Two problems with the business search tool. When several location rows are entered or validated at once, later rows are not handled: a city that is not in its row's state is not reset, for example in the third row. And searching by a zip code gives wrong or no results when the metadata has no city level. Both rows and location filters should behave correctly.

The loop that grows m_gl1AndGL2OfRows re-evaluates vt.RecordCount - m_gl1AndGL2OfRows.Count + 1 on every pass. Each Add raises Count, so the bound shrinks while i rises. With an empty cache and three rows it stops after two entries, not four. With two cached and three rows it adds one, not the two the comment promises. The later rows then probably have no cache entry, so they are not seen as changed and are not reset. I will compute the number to add once and count down from it to zero. That keeps the comment's arithmetic true without a temporary variable.

In the GeoLevels branch, LocationFilter.SpecificLocations gets GeoLevel2Exists for both the level 2 and level 3 flags. The comment even says so. When those levels differ, as with metadata that lacks the city level, the filter is built wrongly and zip code searches fail. The level 3 argument should be GeoLevel3Exists. Tests should validate three rows on a fresh tool, so its cache starts empty, and check that the third row's city becomes "-". They should also run a zip code search against metadata with no city level and expect the matching business and no errors.